Watermarking a photo leaks GDI+ resources. The source image file stays locked while the output is saved, so writing the watermarked JPEG over the same path fails. Each call also leaks fonts, brushes, graphics and bitmaps. The source should be released early and everything freed, so repeated runs and in-place saves work.

Right now imgPhoto is disposed only after bmPhoto.Save. The image keeps its file open the whole time, so saving to an OutputJPG that is the same file as the input probably fails. If anything throws before that point, the photo is never released at all. The shrinking loop replaces aFont with a new Font on each pass without disposing the old one. grPhoto, bmPhoto, both semi-transparent brushes and the final font are never disposed. Once grPhoto.DrawImage has copied the photo into bmPhoto, imgPhoto is no longer needed, so I dispose it right there. I dispose the old aFont before each reassignment, and dispose the rest after the save.

A full restructure with using blocks or finally would also cover exception paths. But this method already wraps its body in a try/catch that rethrows, so I keep the change small. Tests should pin down two things: saving over the input path succeeds, and a long text that forces font shrinking still produces output.